The settings form decrypts the stored SQL and SAP passwords in two separate places: once when the form is filled, and again after a save when the values are reloaded. Both places carry their own copy of the same logic, written slightly differently, and only the first explains why the confirmation fields get the decrypted value too. I want one shared piece of logic used by both paths, with the explanation kept next to it. Behaviour must not change: after loading or saving, each password and its confirmation should show the same decrypted value.

Right now the form-fill routine, after clicking the focused item, checks `CALLAZA_m_IsPermittedModul("HOTP", CALLAZA_DEMO.CALLAZA_p_UseDemo, false)`. When that returns true, it reads the `CALLAZA_ESQLP` value and decrypts it with `CALLAZA_m_DecryptDataG("A", ...)`. It writes the result into both `CALLAZA_ESQLP` and its confirmation `CALLAZA_ESQLP1`, then does the same for `CALLAZA_ESAPP` and `CALLAZA_ESAPP1`. After a successful save, the handler calls `CALLAZA_m_RefreshDataSupply()` and `CALLAZA_m_RefreshItemsValues(0)`. The reload brings the encrypted values back into the items, so the handler repeats the same guarded block before calling `m_GetAddOnSettings()`.

The two copies do the same thing but are written differently. The save path decrypts inline and the fill path uses a temporary variable, so it is not obvious at a glance that they match. The comment that explains the rule sits only in the fill path. That rule is that both the field and its confirmation get the decrypted value, so an untouched form passes the matching check on save. Anyone who later changes one copy, for example to add a third password or change the crypt key argument, can easily miss the other. The save path would then leave a password and its confirmation out of step.

I'll move the block into one private method on the form and call it from both places. I'll turn the existing comment into its summary so the reason lives with the code. The method doesn't need parameters. It works on the form's own items and business object, and both call sites want the full behaviour, including the module guard. A smaller helper that decrypts just one field pair and is called twice per site would still repeat the guard and the pairing at each site. Leaving the check to the caller would invite the same drift, so the check belongs inside the method.

Order matters, and I'll keep each call exactly where the inline code was. In the fill path it must run after the values are loaded and before the form mode is reset to OK. Otherwise writing the decrypted values would leave the form in update mode, which the following comment warns about. In the save path it must run after `CALLAZA_m_RefreshItemsValues(0)`, because that is what reloads the encrypted values. It must also run before `m_GetAddOnSettings()`, as it does today. Each path calls the method exactly once after a fresh load. That matters because decrypting an already-decrypted value would likely produce garbage. I'll use the fill path's variant, reading into a variable and then decrypting. It gives the same result as the inline form.

Nothing else in the file should need to change. The method is private, the items and business objects are the same ones both sites already use, and the surrounding try/catch blocks stay as they are. It may be worth a quick search of the project for other places that decrypt `CALLAZA_ESQLP` or `CALLAZA_ESAPP` the same way. Any such place could probably use the method too, but I'll leave any that exist for a separate change.

A test should pin down three things. After opening the form with the module permitted, each password field and its confirmation hold the same decrypted text, and the form is in OK mode. After saving and the refresh, the same holds: the fields are decrypted once, not left encrypted or decrypted twice. When the module check returns false, the items keep whatever values were loaded.